The FFMetaData field `isColorRestorated` is misspelled; it should read `isColorRestored`. Please rename it and update every place that sets or reads it, including the scan job that writes metadata and the tests. The meaning of the field and the byte it produces when metadata is serialized must not change. Existing tagged files should still parse the same way.

FFMetaData holds five flags. `GetSerializedValue` packs them into one byte: red eyes at bit 4, auto-enhance at bit 3, colour restoration at bit 2, scanned at bit 1 and back at bit 0. It writes that byte as two hex digits, and the parsing path reads the same bits back. The colour-restoration flag is spelled `isColorRestorated`, which is wrong. Because it is a public field, the misspelling spreads to every caller.

I am doing a plain rename to `isColorRestored`. I am not adding an alias property, because nothing external should depend on the field name. The serialized form is only the packed byte, so the name never reaches the file. The bit position stays at 2 in both the packing and the unpacking code, which keeps existing metadata compatible. The scan job sets the field in two object initializers, one hard-coded false and one from `shouldRestoreFadedColor`, and both need the new name. The test that asserts `isRedEyes || isColorRestorated` is false also needs it. Other references may still exist, so I need to do a project-wide search. The existing round-trip test still checks that the flag reads back false after being written.